In the pan gesture handler, the locals that hold how far the scaled content overhangs its frame are called newX and newY. They read like new positions, not clamp limits, which makes the clamping logic confusing. The names should say what the values mean, with behaviour unchanged.

In the Running case of the pan handler I compute, per axis, Content.Scale times the dimension minus the dimension. That is the amount the scaled content extends past its frame. I then clamp the translation between its negation and 0. The comment above already calls this the overhang, with the example of scale 3 and height 200 giving 400. The locals newX and newY suggest a new translation value, so a reader can easily mistake them for the result being assigned rather than the lower bound.

I'm renaming them to overhangX and overhangY so they match the comment. I'm keeping the inline expressions rather than moving them into a helper, because the two lines are short and symmetric. The arithmetic, the Math.Min/Math.Max clamps and the offsets _xOffset, _startX, _yOffset and _startY stay exactly as they are, and the names are local to that switch block, so nothing else needs updating. No new test is needed. Any existing pan tests should still pass, with translation staying within -overhang to 0.